When I press Save and both the header and the detail rows have pending changes, a failed header save is reported as success if the detail save then succeeds. The Save action should report success only when every save it attempts succeeds, so that failures are not hidden from the user.

In the Save case, the toolbar handler calls Do_SaveMaster when CurrentRowState is Add or Modify. It then calls Do_SaveDetail when SlaveryRowState is Add or Modify. Each call assigns its result straight to IsSuccess, so when both run, the detail result overwrites the header result. A false from the header save disappears. The comment above the block even documents this "last one wins" behaviour, so the comment has to change along with the code.

I want to keep the detail save running even if the header save failed. That keeps the present call sequence and its side effects, since Do_SaveDetail also rebinds the header. So I call Do_SaveDetail first and then AND its result with the earlier IsSuccess. If I wrote IsSuccess && Do_SaveDetail(), a header failure would short-circuit and skip the detail save.

When only one of the two saves applies, the result should stay as it is today. That depends on what IsSuccess holds before the switch, and that still needs a look before I rely on it. If it starts false, a detail-only save would always report failure.

A test should cover these cases. Header fails and detail succeeds should give false, and the detail save must still run. Both succeed should give true. Header only and detail only should each return their own save's result.